The XML grouping code in GarveTra works, but parts of it are hard to follow. There is a temporary variable that only gets returned. One loop variable is named `grandXmlNodes` even though it holds a list of siblings on one level. The node being merged away is just called `p`. I want these spots to read clearly so the next person can check the merge logic quickly. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. When the document has a root, the method wraps it in an XmlNodeReader, builds a SqlXml into `sqlXmlGrouped`, and returns it on the next line. I can return the new SqlXml directly. In the level-walking code, each inner list of `listListXmlNodes` is passed to PerformGroupingLevel, and a second pass later collects children from it. The comment above calls these "sibling lists", so the name `grandXmlNodes` is misleading. I'll rename it `siblingXmlNodes` in both loops. Each foreach declares its own variable, so reusing one name in both is fine. In the merge step, `list[i]` for i from 1 up is a duplicate of `gr`. Its children are moved into `gr` one FirstChild at a time, and then it is detached from its parent. Calling that node `duplicateNode` instead of `p` makes the intent obvious.

I'm keeping the loops, the order of operations and the merge-then-collect split exactly as they are. The comments say later levels depend on that order. Renaming local variables has no effect outside this method, so nothing else in the file needs to change. Any existing tests that group nested nodes with duplicate attribute values should give identical output. The things worth pinning down are that children of removed duplicates end up under the first node, and that a document without a root still takes the else branch.